The Player host example cannot show what happens when a player comes back after a long absence. The scene it builds has no entry for the Welcome screen, so the welcome-back dialog cannot open. Its summary line reports only the machine and coin counts, not the current screen, how many dialogs are open, or whether the machine is paused. There is also no way to press a menu button during a run. I want a returning player to be welcomed back with the regen paid, then close the dialog and resume play, all from the command line using `--press NAME@SECOND`.

Today Main parses `--frames`, `--taps`, `--data` and `--development`. In the frame loop the only input it can inject is a touch on the drop area. After the loop it prints one line with the machine, the coins on the board and the coins to drop. The "Main" builder registers the managers and the rewarded chests, then calls build_machine, and that is the end of the scene. Nothing gives the ScreenResourceLoader any screen data. When the game decides a returning player should see ScreenType.Welcome, there is probably no loader for it, so the run cannot reach that state or show it.

I'll add a welcome-screen builder that follows the real prefab. It creates a GameObject named WelcomeDialog carrying a DialogBase with empty additional prefabs and create-time resources, plus a DialogWelcomeBack. That component gets a coin flyoff id, no help tweens, a TweenPosition child as its close tween, a LoadingSpin child as the spinner, and the prefab's own transform as the fly-off start. I'll register it under "Screens/WelcomeDialog" and register a FlyoffBase object under "Flyoffs/Coin". A ResourceLoader pointing at that id then becomes the single ScreenResourceData for Welcome, marked as a dialog. I'll set the fields through set_field, as the other builders do, rather than adding constructors to game types.

For pressing buttons I'll use the default callback registry instead of synthesising a touch over a button. Menus already reaches its button events through that registry, and a callback name is stable where screen coordinates are not. Each `--press` argument is split on '@'. When the frame equals the given second times 60, I'll call `DefaultCallbackRegistry.Instance.call(name, 0, null)` before `Engine.Step`. Presses due on the same frame fire in the order given. A second beyond the frame count never fires. Second 0 fires on the first frame. An argument without '@' or with a non-numeric second throws. I'll accept that for a developer tool rather than add validation.

I'll add a second summary line reporting `Menus.CurrentScreen`, `DialogManager.Instance.NumDialogs`, and "paused" or "running" from `MachineProxy.CurrentMachine.IsPaused`. This assumes a current machine exists by the end of a run, which build_machine should guarantee.

One thing elsewhere has to change too. The Welcome request probably arrives while the Loading-to-Main change is still running. Menus.set_screen currently returns silently when IsScreenChanging is set, so the Welcome screen would be dropped. It needs to remember the latest request made during a change and apply it once the change finishes, keeping the animate flag. Only the most recent request is kept.

The test should run the player three times in its own process against one data folder. The first run, with 5 taps, should end on Main with 0 dialogs and the machine running, and report the deferred initializations ending. Then the test moves logoff_time in the saved PlayerPrefs back 10 hours. The second run must contain no exception, show 40 coins to drop, end on Welcome with 1 dialog open and the machine paused, and still finish the deferred initializations. The third run presses "WelcomeBack.on_close_click" at second 10 and must end back on Main with 0 dialogs and the machine running. That pins down that closing the dialog resumes play.